The script command `drop FROM SUBJECT` only puts a mail straight into the Inbox top level. In real use, rules often file incoming mail into subfolders, and Scan Folder is meant to catch exactly those mails the add-in never saw arrive. We cannot check that case today. `drop` should act like a rule that files the mail into an Inbox subfolder named Clients. The `labels` command should then also report mails in the subfolders of Inbox and Sent Items, so the scan's results there can be checked.

Right now the `drop` case builds the item in `last`, sets sender, recipient and subject, stamps `SentOn` with `DateTime.Now`, and calls `Move` into the default Inbox. That only covers a mail sitting at the Inbox root. The point of Scan Folder is to find mail that arrived unseen, and a rule filing into a subfolder is the realistic way that happens. So the drop needs to target a subfolder. I'll take the Inbox, look up `Clients` in its `Folders`, and add that folder when it isn't there, so the first drop in a fresh session works. Then I'll hand the item to `outlook.DeliverToFolder` rather than doing a bare `Move`, which should make it arrive more like a delivered mail. I'm dropping the explicit `SentOn` line. Whether that helper sets the timestamps itself still needs a look. The `??` fallback also only works if the `Folders` indexer returns null for a missing name instead of throwing, so I have to confirm how this `outlook` object behaves there.

`labels` currently walks only the items of the two default folders, so a mail in Inbox/Clients would never be printed. I'll go through each default folder plus its direct subfolders, using `Concat` with `Cast<MAPIFolder>()`. This goes one level deep, which is enough for Clients. Deeper nesting isn't covered. The LINQ calls need `System.Linq` imported, so I'll check the usings. I'll also update the doc comment for `drop`.

A test should drop a mail, check that it ends up in Inbox/Clients, run Scan Folder, and confirm `labels` prints it with the add-in's label. It should also drop twice to be sure a second Clients folder isn't created.